The weather icon helper takes a parameter named strTemCode. That name suggests a temperature code, but the value is actually the weather condition code. Anyone reading or maintaining the icon logic can be misled about what is passed in. The parameter should be renamed so its purpose is obvious, with no change in behaviour.

Right now getWeatherIcon receives the code from callers such as the one passing parser.TomorrowDate[3].Code. It hands that code, together with the hour converted through Convert.ToInt16, to Weather.translateIcon. The result is used as a key into Properties.Resources.ResourceManager.GetObject, and the resulting bitmap goes on the label. The parameter strTemCode reads as "temperature code", which is wrong: it is the weather condition code that translateIcon maps to an icon key. This belongs with other naming cleanups in the project, such as strMovalbe, gblnDountDown and the vague naStr/nint.

I'm renaming the parameter to strWeatherCode and updating its single use inside the method. Callers pass the argument by position, so the call sites stay untouched. The existing behaviour must stay as it is. An exception still leaves the label's image unchanged, and a key with no resource still gives null, which clears the image. A test only needs to confirm that icons resolve the same for a known code and hour before and after the rename.